The boot test only checks that the first launch lands in scene 1 with English chosen and the launch count at 1. It says nothing about whether the house actually works. It should also show the English greeting and prove that the kitchen button opens the kitchen with the tutorial's first hint. That way a broken scene fails the test.

Today BootReachesTheHouse stops after Application.loadedLevel is 1, "jezik" is "Engleski" and "rate" is 1. A scene could load and still be empty or miswired, and the test would pass. Scene 1 is now built out in full: the localized labels go through xmlParser.Tekstovi, and the rooms are built separately, with the kitchen as room 3, created inactive. So I want the first launch to exercise that wiring. I check that the Pozdrav TextMesh reads the English greeting, which proves the language labels were filled. Then I tap DugmeKuhinja and require Kuhinja to become active in the hierarchy.

I also want the tutorial's first text, Tutorijal1Tekst, to read "Drag the food to my mouth!". That shows the first launch runs in tutorial mode. At the end I call BezGresaka so that logged errors fail the test. The later-launch case, which skips the tutorial and checks the main buttons, belongs in its own test rather than this one.